In the REST gateway, three loops copy signer attribute values into the outgoing attribute objects, and each uses a one-letter loop variable. That makes these blocks harder to read and search than the code around them. Give the variable a descriptive name in all three places, and keep behaviour exactly as it is.

There are three places in this gateway that build an attribute from a signerAttribute. Each sets Type from signerAttribute.CertificateType, then iterates over signerAttribute.Values with a variable called v and calls attribute.Values.Add(v.Key, v.Value). In the first place a comment notes that Values.Add throws on a duplicate key within one attribute's values. The name v tells a reader nothing, and the three copies should stay consistent, so I'm renaming v to attributeValue in all three loops. I'm keeping the renamed name close to the types involved, and I'm not adding abbreviations.

This is purely a rename. The call still passes Key and Value in the same order, so adding to the dictionary-like Values still throws on duplicate keys exactly as before, and that comment stays true. I'm not pulling the repeated blocks into a shared helper, because that would change structure, not just naming. Existing tests should pass unchanged. At most, a test might check that a duplicate key within one attribute's values still throws, to confirm nothing else changed.